The helper that initialises a `std._Container_base_secure` goes by several names across the Module1 partial files: `ConstructSecureContainerBase` here, and `InitializeContainerBase` and `ConstructContainerBase` elsewhere. That makes the helper hard to find and easy to call wrongly. The initialisers in this file should call it by the one name the rest of the project is settling on.

In this file, `InitContainerBase`, `ResetContainerRef`, `AssignContainerProxy` and `AssignAllocatorBase` each cast `@this` to `std._Container_base_secure*`, call `ConstructSecureContainerBase` on it, and return `@this`. Other partial files reach the same step through `InitializeContainerBase` or `ConstructContainerBase`. The project is converging on `ConstructContainerBaseSecure`, probably alongside removing the scattered extern declarations such as `afie` and `afjf`. The old name here would either fail to resolve or keep a duplicate alive. So the fix is to rename the call in all four methods. I'm keeping the existing cast and return value as they are.

I'm not adding a wrapper or alias under the old name, because that would bring back exactly the spread of names this is cleaning up. I still need to check that nothing else in the project calls `ConstructSecureContainerBase`, and that `ConstructContainerBaseSecure` takes a `_Container_base_secure*`. The unused allocator or iterator parameters stay untouched. A test should build the project and check that each of the four methods returns the same pointer it was given, with the container base initialised.